Callers across the solution refer to members of this enum that do not exist, so the code does not compile. The enum should accept every member name those callers use, including `Merged` as another name for the merge value, without changing the existing members or their friendly names.

The enum today ends at `Refactoring`, with friendly names on members such as `ProjectLibrary` and `Refactoring`. Callers reference names like `CategoryIcon`, `Dependency`, `Merge`, `Merged`, `Patch`, `View`, `SelectedLibraryDependents` and others that it does not define. Sibling enums in the solution have the same gap, and I am filling those in the same way. I append the missing names after the last existing member, so every current value stays the same. Any persisted or compared integers probably depend on those values, so reordering is not an option. `Merged` is clearly the same concept as `Merge`, so I make it an alias. That avoids two values callers would have to treat as equal.

The new members carry no `FriendlyName` attribute. Any display or lookup code that relies on that attribute still needs a look to see how it handles members without one. Enum-to-string for `Merged` will return one of the two names for the shared value; I should check whether callers depend on which. A test should pin down that the existing members keep their values, and that `Merged` equals `Merge`. It should also check that the callers build against the new names.